Both the player and monsters can currently hold eight buffs, because the cap checks are off by one. The intended limit is seven, one per HUD slot, and the monster error message already says seven. An eighth buff should be refused for players and for monsters.

Today the monster path in TCBuffQueue logs "怪物最多只能有7个buff" only when the list's Count is greater than 7. That means a monster with exactly seven buffs still gets an eighth. AddPlayerBuff accepts while Count is at most 7, so the player can also reach eight. The comments above both checks already describe this loose bound and not the intended cap of seven. The cause is a plain boundary mistake. The fix is to refuse at Count ≥ 7 for monsters and to accept only when Count < 7 for the player. I also want to rewrite the player comment to tie the cap to the seven HUD slots. A separate constant would be tidier, but I'll keep the literal to match the existing message.

One edge case: ClearTempPlayerBuff runs only after the player cap check passes. Pending removals may therefore still count at the boundary, and that ordering probably deserves a look. A test should add seven buffs to each target, assert that the seventh succeeds, and assert that the eighth is refused. For the player, refused means AddPlayerBuff returns false.